Two signing tests each carry their own copy of the same signature check: load the signed XML with whitespace preserved, register the ds and XAdES prefixes, and verify the enveloped signature on the root. Keep one shared check so both tests verify signatures the same way and fixes land once.

Both tests parse the output of SignERacun into an XmlDocument with PreserveWhitespace on, and build a namespace manager with ds for the XML-DSig namespace and xds for the v1.1.1 XAdES namespace. Each then loads the Signature element into SignedXml and asserts CheckSignature. The ERacun test finds the Signature as a child of DocumentElement, while the SignLib test uses the absolute path /Racun/ds:Signature. For a Racun root these select the same node, so a child-of-root lookup serves both. Afterwards each test still queries xds nodes, so a shared helper must hand back the parsed document and the namespace manager, not just a pass or fail.

I'll add a static method on TestFiles next to Certificate(). It takes the signed string, returns the namespace manager and gives the document back through an out parameter. It runs the same Assert.True inside, so a bad signature still fails the calling test. Whitespace must stay preserved, or verification could break. Both call sites then drop their copies, and the existing digest assertions keep pinning down the behaviour.